In the auto-action edit dialog, closing the window with the title-bar X (or Alt+F4) instead of Save or Close leaves any edits, including a newly created entity, applied in memory. Those stray changes can be picked up by a later save. Dismissing the dialog any way other than Save should undo the edits, just as the Close button does.

ShowForm calls cPersMgr.BeginCheckpoint() before it creates and shows xAutoActionEdit. Only two paths end that checkpoint. The Close button handler calls cPersMgr.RollbackCheckpoint() and then this.Close(). The save path calls SaveAllChanges_General(saveList) and then closes. If the user closes the window any other way, neither path runs. The checkpoint is never rolled back, and the edits, including an entity created on load, stay in the persistence manager. What ShowForm does after Dispose still needs a look, but probably nothing cleans this up.

I'll hook FormClosing in the constructor so that it rolls back whenever the checkpoint is still open. The form needs to know whether it is, so I'll keep a boolean that ShowForm sets to true right after building the form. Save and Close will clear it before they call this.Close(). That way Close doesn't roll back twice, and a successful save doesn't get undone. On Save, the flag is cleared only after SaveAllChanges_General returns. If the save throws, the flag stays set and a later X-close still rolls back.

Tests should check three things. Closing via X rolls back. The Close button rolls back exactly once. A successful save is not rolled back by FormClosing.